The updater misreports update state in three ways. Once one version entry turns off the authentication requirement for an item, later lookups never turn it back on. An item whose target version is higher than its current version can still be shown as up to date once it is no longer flagged up to date, for example while an update is under way or pending. The upgrade file also ends up next to its folder instead of inside it.

In this class RequiresAuthentication is only ever set to false by a lookup. The constructor sets it to true, and a lookup whose RequiresAuthentication attribute is "0" clears it. Nothing sets it back. So if one matching entry says "0", every later entry for the same item inherits false, even one that needs authentication. I'll make each lookup decide the value itself, true unless the attribute is "0". The version check has a similar stale-state problem. The first branch runs only when the target is higher and SoftwareUpToDate is still true. The catch-all else therefore also catches a higher target once SoftwareUpToDate has been cleared, and it marks the item UpToDate. Guarding that else with targetVersion <= currentVersion leaves the state alone in that case. Equal or lower targets still end up up to date.

UpgSavePath joins the folder and LocalFileName by plain string concatenation. There is no separator, so the file name runs into the "LorbeBex" folder name. Path.Combine fixes that. The sibling class in another file has the same three patterns and needs the same fixes, comments included. Tests should cover several things: an entry with "0" followed by one that requires authentication ends with true; a higher target with SoftwareUpToDate already false does not become UpToDate; an equal target does; and UpgSavePath places the file inside the LorbeBex folder.